While leaderboard scores are being fetched, the leaderboard screen should show the "loading" feedback message. Today it checks a status that the leaderboard is probably not in during a fetch, so players get no sign that anything is happening.

The leaderboard screen branches on `leaderboard.status`. Error shows a translated error message from `ErrorFeedBackKey`. Pending shows the `leaderboard_loading_feedback` text in the `GUISystem.leaderboards.error_message` rectangle. Ready goes on to draw the board. While a request is in flight, the leaderboard probably reports `Leaderboard.Status.Loading` rather than `Pending`. If so, the loading branch never matches, and that slot stays blank. The fix is to key the loading feedback on `Loading`, keeping the same rectangle, text and style.

I still need to check the `Leaderboard.Status` enum and where it gets set. If `Pending` was renamed or dropped, this is the only reference to update. If both values still exist, I have to decide whether `Pending` should also show feedback, or whether it is a short pre-request state that can stay blank. A test should put the leaderboard in `Loading` and check that the loading text appears in the `error_message` rect. It should also check that Error and Ready render as before.